In the generated map scene, the first cell of a run has no spikes, so a player who just keeps tapping meets no hazard for a long stretch. That makes the continue prompt, reviving and game-over slow and unpredictable to reach by playing. Landings also seem too easy to miss on the narrow tree platforms. A run should meet a spike early and at a predictable point, and landings should register reliably.

The scene builder lays out four cells. `cell_start` gets `new bool[5]`, so none of its five trees carries a trunk spike. `cell_spikes1` has spikes on trees 1 and 3. The queued `cell_spikes2` has them on 0, 2 and 4. A run that only taps therefore crosses six safe trees before any danger, which is why the hazard and continue path is hard to reach in a bounded number of taps. I don't want to add a new cell or change the generator. Instead I'll shift the spike patterns forward. The start cell gets spikes on trees 2 and 4 and keeps 0 and 1 clear. I'm not sure which tree sits under the player at `startPivot`, so leaving the first two clear probably keeps the spawn and first jump safe. `cell_spikes1` takes 0, 2, 4 and `cell_spikes2` takes 1, 3, so the alternation continues. `cell_bugs` and the active flags stay as they are.

Separately, the platform's box collider is 1.5 wide. I'll widen it to 2 so a landing near the edge still counts on the `JumpPlatform`. The spike's 0.6 box stays unchanged, so hits still need real contact. Tests should pin two things: a run that keeps tapping dies on a spike within a small, fixed number of taps and gets the continue prompt, and landings score. Any test that empties the stage won't depend on this layout.